The statement splitter in this file does not build. Its switch statements branch directly on the lexer state, on the detected statement type and on the stored-procedure status, using each type's members as case labels. Those three types are now ordinary objects that expose an ordinal, not plain C# enums, so C# rejects the labels as non-constant. I need the file to compile again with exactly the same splitting behaviour for errors, normal SQL, SQL*Plus commands, dollar-quoted routine bodies, procedures, functions, packages, triggers, libraries, blocks and tasks. Sibling files that split or classify statements are getting the same treatment.

The raw-statement loop walks the token list and dispatches on `state` through `sterror`, `stnormal`, `stsqlplus`, `stsql` and `ststoredprocedure`. When a routine starts, it switches on `gcurrentsqlstatement.sqlstatementtype` to fill `procedureTypes[nestedLevel]`. Inside `ststoredprocedure` it switches again on `procedureStatuses[nestedLevel]` across `start`, `is_as`, `body` and `bodyend`. All three switches treat `EFindSqlStateType`, `ESqlStatementType` and `TGSqlParser.stored_procedure_status` as C# enums. Those types are now classes with static instances and an `ordinal()` method. A C# `case` label must be a compile-time constant, so the static fields are not accepted and the file fails to compile.

The types seem to provide a nested `__Enum` whose members mirror the instance names. The smallest correct fix is to switch on the ordinal cast to that nested enum, `(EFindSqlStateType.__Enum)state.ordinal()`, and to qualify every label with `__Enum`. I could rewrite each switch as an if/else chain of reference comparisons. That would work, but it changes the shape of large branches, and it is easy to drop a `break`-dependent path or the `default`. Keeping the switches means the case bodies stay exactly as they are, and the fall-through grouping of `sstcreateprocedure` with `sstplsql_createprocedure` survives unchanged. The other splitter and classifier files use the same cast-and-qualify form, so this file stays consistent with them.

Only the switch heads and labels should change. Assignments such as `state = EFindSqlStateType.ststoredprocedure` and `state = EFindSqlStateType.stsql` still hand over the instance objects. Probably the comparisons elsewhere, like `procedureTypes[nestedLevel] != TGSqlParser.stored_procedure_type.create_trigger` and `procedureStatuses[nestedLevel] != ...bodyend`, keep compiling, because `==` and `!=` on reference types are legal. They rely on each member being a single shared instance, which I should confirm rather than assume. `stored_procedure_type` is never switched on here, so it needs no cast.

The cast is only correct if each `__Enum` member's numeric value equals the `ordinal()` of the instance with the same name. If the declaration orders differ, a state could silently route to the wrong case with no compile error. That is the main thing I still need to check in the type definitions. A null `state` or null `procedureStatuses[nestedLevel]` would now throw on `.ordinal()`. Before, it would have been a compile-time question. Those values are assigned before use in this loop, but I'll still check the array initialisation. Statement types with no matching label still land in `default`, as before.

More files depend on the same types. The Oracle-style splitter and both `findoraclecmd`-style classifiers already follow this pattern. Any remaining `switch` on these types in the project, whether in other vendor splitters or in the parser itself, needs the same conversion before the build is clean. I'll search for switches on each of the three types.

Tests should pin down behaviour, not syntax. Splitting a script should yield the same statements and types as before for these cases:
- a statement followed by an error token and semicolon
- SQL*Plus command lines
- a routine with a dollar-quoted body
- CREATE PROCEDURE and CREATE FUNCTION
- CREATE PACKAGE with and without a body marker within the next five tokens
- anonymous blocks beginning with DECLARE versus BEGIN
- triggers, libraries, and CREATE TASK, which drops straight into `stsql`
- a slash terminator after `bodyend`, which must end up marked `tsignoredbygetrawstatement`

A direct check that each `__Enum` value matches its instance's ordinal would catch any ordering mismatch early.